Three things go wrong when editing applet tables in CIF text. Updating the last entry of a table, which has no trailing comma, computes a bad value span. Setting a missing field to an empty value still appends an entry. A privs list that spans several lines loses the contents of its closing line, "}" included. Fixing these keeps round-tripped Lua tables correct.

Today, when the editor finds the field, it takes the value span from just after '=' up to the next ',' via IndexOf. On the last entry there is no comma, so endPosition is -1 and length turns negative. When IndexOf returns -1, I'll end the span at the trimmed line end instead, so a trailing '\r' or spaces stay outside it. When the field is absent, the !isFound branch inserts it before the last '}' with a comma fix-up. It does this even for an empty value and leaves a dangling "field = " entry. I'll require a non-empty value there, so an empty value on a missing field does nothing. For privs, the loop stops at the line containing "}" and never appends that line. The closing brace, and any privileges on that line, are lost before the later '{' handling runs. I'll append the line after the loop, which mirrors the same fix to groupString in the groups parser. The missing-"}" overrun stays as it is.

Tests should cover these cases. Replacing a comma-less last field leaves the closing line intact. An empty value for an absent field leaves TableCode unchanged. A privs block whose final line is "priv3 }" keeps priv3.